The scene's reset and post-load refresh calls no longer fit the reworked scene interface now that schemas are organised into layers. When a new schema is started, the scene should be cleared while still keeping a default layer, and everyone listening should be told that the scene was reloaded. When a file is opened, imported or merged, the scene should refresh, signal a reload, and know whether the content was merged or replaced.

Right now the new-schema path calls IoC.Scene.Clear with redrawScene and clearDocumentCache. After loading, the three load paths call RefreshAfterLoading with clearUndoRedoStack and mergeOption. Two of them pass the caller's mergeOption through, and the plain file-open path passes false. The scene interface is being reshaped around layers, so these options no longer describe what the scene does. Clear should now decide whether a default layer is saved and whether a scene-reloaded notification fires. RefreshAfterLoading should take the reload notification and a merged flag. Because every call uses named arguments, these call sites stop compiling until I update them. That is useful: each site gets checked on purpose instead of silently rebinding.

I keep the named-argument style rather than switching to positional booleans. Two bools in a row are easy to swap, and a positional call would compile even if the parameter order changed. New schema maps to saving the default layer plus raising the reload. The loads raise the reload and forward mergeOption as isMerged unchanged, with false for the single-file open. I still need to look in the scene implementation to see whether the undo stack and any document cache are still cleared somewhere, since the callers no longer ask for that.

Tests should pin down four things:
- A new schema ends with exactly one default layer.
- The reload notification fires once per clear or load.
- A merge load reports merged as true.
- A plain open reports false.